On the order total tab, the list of sold items sometimes shows duplicate entries when the total reloads twice in quick succession, for example while it is still loading. Also, when the user switches to another tab while a product sync is running, the toolbar ends up wrong. The total should show each item once, and the toolbar should stay correct whichever tab is showing.

The total-loading routine currently clears oPedido_Total.Itens at the very start, before it awaits Verifica_Conexao_Internet and the online fetch. If a second load starts while the first is still awaiting, both clear the empty list, then both resume and append. The user sees every sold product and pending order twice. I will move the Clear to just before the list is rebuilt from Globais.Listagem_Produtos_Vendidos, after the awaits. Each load then wipes whatever an overlapping load already appended and fills the list from scratch. This is simpler than adding a lock or a cancellation token. It depends on the rebuild having no further awaits, which still needs a look.

The sync callback has a related problem. After SincronizaProdutos finishes, it runs on the main thread and does ToolbarItems.RemoveAt(0) to put the sync button back. If another tab is showing by then, that tab has probably already removed the button, so RemoveAt(0) would remove the wrong item. The callback should return early unless CurrentPage is still pgPedido_Total, since the total tab reloads when it is shown again. A test should fire two overlapping loads and check that each item appears once.